When the preferences folder cannot be created, for example because a file sits where a directory of the path should be, calling Flush on the preferences store never returns. It loops forever and hangs the caller. Flush should give up after a bounded time and keep the unsaved changes, so a later Flush can save them once the path is usable again.

CreateSettingsStream retries the open in a while loop for as long as it throws IOException, and nothing bounds that loop. Holding a file lock is a passing condition, so retrying makes sense there. A permanent one is different. If an ancestor of the settings path is a regular file, creating the folder or opening the stream probably throws an IOException every time, and the loop spins forever inside Flush. I'll bound the retries: at most ten attempts, with a 100 ms sleep between them, and after the last one I rethrow the IOException. That keeps the tolerance for short locks. Rethrowing sends the failure down the existing path in Serialize, which already catches exceptions from this method, so no new error handling is needed.

The test must show two things. First, Flush returns in time when a file blocks the directory path; I'll run it on a task and fail if it has not finished within 20 seconds. Second, the pending property is not lost. I delete the blocker, flush again, and read the value back through a new LocalAppDataPathStore. Whether Serialize really keeps the dirty state after a failure still needs checking, and this test will show it.